In the loop that merges loaded quest configs into `_initQuests`, the local holding each wrapper is named `dto`. It is not a data-transfer object; it exists to match quest ids. The misleading name makes the merge logic harder to follow. It should be renamed to say what it does, with behaviour left unchanged.

For each loaded `cfg`, the loop wraps it in a `QuestIdMatcher` and skips it if `Quest._id` is empty. Otherwise it passes the wrapper's `MatchesId` as the predicate to `UnityExtensions.FindWithIndex` over `_initQuests`. On a hit it replaces the entry at that index, and on a miss it appends the quest. The object's only job is to carry a quest for id matching, so the name `dto` points readers the wrong way. I'll rename it `matcher` to fit the type and the predicate it supplies. Nearby files get the same kind of cleanup, with single-letter locals getting clearer names and stray "2" suffixes dropped from method names.

This is a pure rename of a local, so nothing outside this loop needs to change. The replace-or-append rule, the empty-id skip and the comment's count example (3 stored plus 2 loaded with one shared id gives 4) all stay as they are. If a test exists, it should pin that count: replacement keeps the existing index, and loaded quests with empty ids are ignored.